GetBaseDir in CellManager is hard to read. A counter variable is set to zero and reset between the two side checks, then passed in as a starting value, while the actual left-side result sits in an oddly named second variable. The side-choosing logic should read plainly, with one clearly named total per side, and pick LEFT, RIGHT or -1 exactly as it does today.

Right now GetBaseDir declares totalLeft as 0 and passes it as the last argument to GetBaseDirRecursive. It stores the left result in totalLeftSec, then sets totalLeft back to 0 and passes it again for the right side. The call passes that argument without ref, so the callee cannot change totalLeft. It only ever carries 0, and resetting it does nothing. What matters is the return value. The later checks already use totalLeftSec and totalRight: if both are 0 it falls back to GetBaseDirRecursive2 on each side, and if the left total is odd it returns LEFT. The real result living in a "Sec" variable while the name totalLeft holds a dummy makes it easy to misread which number drives the decision.

I'll pass a literal 0 as the starting count, put the left result straight into totalLeft, and drop totalLeftSec. Both conditions that read it now read totalLeft. Nothing else changes: same arguments, same order of calls, same conditions on the results. I'm not touching GetBaseDirRecursive's signature, even though the initial-count parameter is probably redundant, because other callers may rely on it and that needs a look first. A test should confirm the same return values for three cases: an odd left total, both totals zero with the own-cell fallback, and both zero with neither side reaching an own cell.